The demo page's lipsync report gives no way to tell whether a character's mouth actually follows the lip gates: the spans in which a track is supposed to be speaking. When a scene runs, I want the log to say, for each gated track, how often the mouth was open inside its gates and closed outside them. I also want it to say how often other people's mouths opened. That way I can see whether mouth movement lines up with speech or leaks into silence.

The page already collects a per-frame log for a scene. Each row is a tuple of play time, audio time, `T`, the mouth value and a lit flag. It also keeps a list of float arrays for the other characters. `_player.LipGates` provides, per track, a list of spans with start `a` and end `b`. Today nothing compares these with each other, so I am adding a method in the same shape as the other report helpers. It returns a `Task` even though the work is synchronous, which probably matches how it will be awaited alongside the other steps. When `_player` is null or has no gates, it logs a single line saying so and returns.

For each track I count rows whose `T` falls inside any span, treating spans as half-open [a, b). Inside a gate the mouth counts as open above 0.05; outside, it counts as shut at or below 0.05. Using one threshold keeps the two counts consistent with each other. The numbers go through invariant culture so the line reads the same everywhere.

For the other people, I take the first array's length as the count of people. For each person I count how many frames have a value above 0.05. I guard index bounds because later arrays may be shorter. A test should pin down the boundary cases: a `T` exactly at `a`, a `T` exactly at `b`, and a mouth value of exactly 0.05.